The data-access helpers used by the client repositories take boolean flags whose names do not describe what they do. The throwing getters are called with a "not exists" flag when the check is really about soft-deleted rows. The "OrNull" getters are called with a "throw if deleted" flag, even though they hand back null. Every update call passes a "throw if not changed" flag that is always false. Readers cannot tell from a call site how deleted rows are treated. The call sites should state that behaviour plainly and drop the dead argument.

Today a call like `GetScheduleTemplateData(id, throwIfNotExists: true)` reads as if it only guards against a missing row. In practice the meaningful distinction is whether a soft-deleted row is rejected. The "OrNull" getters are worse. `GetScheduleTemplatePositionDataOrNull(id, throwIfDeleted: true)` suggests an exception, yet the method's contract is to return null. `ForceGetPositionOrNull` passes false precisely so deleted positions still come back. So that flag probably decides whether a deleted row is returned or turned into null. `UpdateData` gets `throwIfNotChanged: false` at every call site I touch, so that option carries nothing.

I want the names at the call sites to match the behaviour rather than add comments around them. The throwing getters take `throwIfDeleted`, and the nullable getters take `nullIfDeleted`. `UpdateData` is called without the extra argument. The base helper signatures have to change to match, and that work sits outside these repositories. Renaming keeps each call's value the same, so behaviour is intended to stay as it is: true in `GetTemplateById` and the bundle enumeration, false in `ForceGetPositionOrNull`. The same rename has to be carried through the note, notebook and preference repositories. The comment on the preference setters says a deleted row throws. That still needs a look against the renamed `nullIfDeleted: true`, so the comment and the code agree.

Tests should pin down three things. `GetTemplateById` returns a bundle with a null position when the position row is deleted. `ForceGetPositionOrNull` still returns that deleted position. Updating an unchanged record through `Update` does not throw.